When importing opening bills outstanding, a debit/credit value written in lower case, such as "cr", is read as a debit. An advance then shows up as an amount owed. Any casing of Dr/Cr should map to the right side, so that imported opening balances come out correct.

When the debit_credit cell is blank, the import falls back to Credit for purchase and Debit for sales. Otherwise it casts GetComboValue(row.debit_credit, typeof(AbDebitCredit)) to AbDebitCredit. That lookup probably matches combo text exactly, so "cr" finds nothing and the cast lands on a default that means Debit. I still need to check how GetComboValue compares strings before I rely on that. I don't want to make GetComboValue case-insensitive, because other combos use it and the effect on them is hard to predict. I'll use a small GetDebitCredit helper that trims the text, ignores case and accepts Cr/Credit and Dr/Debit. Unrecognised text needs a deliberate result rather than silently turning into Debit.

A test should import one sales party with a "Dr" bill of 2000 and a "cr" advance of 700. The import should report Success 2, and the receivable list should show 2 bills netting 1300, not 2700.